In ShardCondenserPanel, the list that gathers claimed friend panels whose last collection happened before midnight is called `summoned`. That name says nothing about what the list holds and misleads anyone reading the refresh logic. The list should have a name that says these are claims that have expired. Behaviour stays unchanged.

Right now the method loops over `claimedFriendPanels`. For each one it gets the `ShardCondenserFriendElement`, and if `element.Friend.LastCollectedTime < midnightTime` it lazily builds a list through `UnityUtils.EnsureList` and adds the element. If the list is still null it returns early. Otherwise it loops over the list and removes each element's GameObject from `claimedFriendPanels`. The comment above the loop already explains why the work is split into two passes: removing from the collection inside its own foreach would throw. The two-pass structure is correct. Only the name `summoned` is wrong. It probably hints at some game concept, but what the list really holds is claims that have run past the daily reset.

I am renaming the local to `expiredClaims` at every use: the declaration, the `EnsureList` ref argument, the `Add`, the null check, and the second foreach. I am not folding this into a reverse for-loop over `claimedFriendPanels`. The comment describes the collect-then-move approach, and changing it would be a larger change than a naming fix needs. The variable is local, so nothing outside the method depends on it. The same kind of renaming is happening in BuildStructurePanel, where `australis` becomes `allowedStructures`. Since behaviour is identical, no new test is needed. Any existing check that stale claims move out of `claimedFriendPanels` after midnight should still pass.